When a database with schema version 4 is opened and no message callback is registered, the open proceeds as if the schema were usable. Separately, a coordinate system name whose text before "(" is not an integer zone crashes the calculation. Both cases should fail gracefully.

In the schema check, the `return false` sits inside the `if (MessageCallBack != null)` block. So when nobody has registered a callback, the method falls through to `conv.GetSchemaType()` and keeps going with a version 4 schema it just decided it cannot use. The rejection should not depend on whether anyone is listening. I'll move the return out so the callback only controls notification. A test should open a version 4 source with `MessageCallBack` null and expect false.

In the zone parsing, `int.Parse` on the substring before "(" in `dbcrs.HorizontalCoordSys` throws a FormatException if that prefix isn't numeric, for example because of stray text. I'll switch to `int.TryParse` and return 0.0 on failure. That matches a neutral result rather than an exception. Callers probably already treat 0.0 as "no value", but that still needs a look. A test should feed a non-numeric prefix and expect 0.0 with no throw.